The printer-info test checks the session's printer list against PrinterSettings, reading it directly from the test thread. libgdiplus can't be used from two threads at once, and the window thread also uses it, so the check can be flaky. The test should read printer settings without racing the window thread.

Right now the INFO.PRINTERS check builds the expected list with PrinterSettings.InstalledPrinters and looks up the default with new PrinterSettings().PrinterName, both on the xunit thread. System.Drawing on Linux goes through libgdiplus. The window thread is probably using it at the same moment, so the two threads can collide and crash or corrupt state. The Png helper elsewhere in the tests has the same problem, and it already gets wrapped in UiThread.Run with a comment explaining why.

I'll do the same here. I'll wrap each PrinterSettings access in UiThread.Run and return the plain values, the list of names and the default name. That way nothing tied to libgdiplus leaves the window thread. A lock would be the other option, but it would only work if the window thread took the same lock, and marshalling onto that thread is the simpler fix. The assertions themselves stay as they are: the names after the first entry must match the installed list, and the first entry must be the one-based index of the default printer.